The trigger handler in BaseDetector decides whether the hero is facing or steering toward a detector. It is hard to read because its locals have meaningless names: num, num2, num3 and flag, plus a vague normalized. The same num holds first the hero-facing dot product and then the stick dot product. Anyone debugging detector behaviour has to trace every assignment to work out which value is which. I want the names to say what they hold, so the mode logic can be read at a glance. Detection behaviour, debug output and the values passed to OnDetected must stay exactly as they are.

The handler flattens itemByTag's transform forward, dots it with forward2D, and keeps the result in num. It then derives flag from whether num exceeds angleRange. The mode check that follows covers all three DetectorMode values, as the existing comment notes, so flag comes down to whether the facing passes angleRange. Next it reads the input stick into x and num2, and zeroes both when InputManager.AllowGamePad is false. If the stick is moved and the mode is not WalkDir, it overwrites num with the dot product of the stick direction and forward2D. It stashes the facing result in num3 and recomputes flag from the stick. For Both, it ANDs flag with num3. With the stick idle, Both forces flag to false. The evaluator and allowGamePadCtrl checks gate flag, and num goes to OnDetected as the direction.

None of this is wrong. The trouble is naming. num is reused across two meanings, num3 holds the facing verdict, and num2 is the stick's y component sitting next to a clearly named x. It is easy to misread which dot product reaches OnDetected or the debug logs. I'll rename num to direction, since the WalkDir debug line already labels it "dir". num2 becomes y, to pair with x. flag becomes detected, num3 becomes facingPassed, and normalized becomes stickDir.

I considered splitting direction into two variables, one for facing and one for stick. That would make each value clearer. But OnDetected currently receives whichever dot product was computed last: the stick value when the stick overrides, otherwise the facing value. To keep that behaviour I would have to pick between them at the call site anyway. Keeping one reassigned direction variable preserves the exact semantics with no new branching, and the name stays accurate in both branches. I'll leave the explanatory comments as they are, because they already describe the three modes correctly.

The edge cases are all about not changing order or values. facingPassed must be captured before detected is reassigned from the stick test. The Both combination must still use that captured value. The stick-idle branch must still clear detected only for Both. The debug strings keep the same text and order, with only the variable names feeding them changed, so log output is identical. msg is still built only inside the showDebug block and logged as a warning on detection. Nothing else in the file refers to these locals, and since they are method-local, no other file needs to change.

A test should pin the behaviour down across modes and stick states. For PositionOnly, Both and WalkDir, run with the stick idle and with the stick moved toward and away from forward2D, and record whether OnDetected fires, plus the fromGamePad flag and direction value it receives. Those results should match before and after the rename. One case matters in particular: under Both with the facing failing and the stick passing, nothing should fire.